The scene manager code carries leftover clutter. FindLoadedSceneWithName keeps a throwaway local just to return it. The additive-loading loop names its async operation "sceneInfo", which hides what it is. This should read cleanly, with no change in behaviour, as part of a wider tidy-up of naming across the project.

FindLoadedSceneWithName stores the result of m_LoadedScenes.Find in a local and then returns that local on the next line. The temporary adds nothing, so I return the Find result directly. In the loop that drains AdditionalScenes, the value from SceneManager.LoadSceneAsync is called sceneInfo. It is not scene info at all. It is the async operation whose allowSceneActivation is set to true before it goes into LevelLoadingOperations. I am renaming it additionalScene so it ties to the queue it comes from. The same style of renaming is being done in the other files touched alongside this one.

Nothing about ordering or activation changes. The loop still dequeues until AdditionalScenes.Count reaches 0, and each operation still gets allowSceneActivation = true before being added. The lookup still matches on x.name.Equals(SceneName). Both names are local, so nothing outside the method needs updating. Existing level-load behaviour, including the wait on LevelLoadingOperations, should behave exactly as before, and no new test is needed beyond confirming it compiles.